The eye check in EyeLidCloser.Start is hard to read. It uses a fully qualified static Enumerable.Any call with explicit generic and lambda parameter types, and the file carries an unused System.Runtime.CompilerServices import. This is a readability cleanup only: the null checks and the warning and error paths must behave exactly as they do today.

In Start, the guard checks whether Eyes is null or whether any EyeLidHandle in it is null or has a null EyeRenderer. In that case it logs a warning with the transform path and sends an error through ParseHandle. As the comment says, blinking is then never scheduled. The predicate is written as a static call, Enumerable.Any with an explicit generic argument for EyeLidCloser.EyeLidHandle and a fully typed lambda parameter, which makes a simple condition hard to scan. I'll rewrite it as the extension-method form on this.Eyes with an untyped lambda. System.Linq is already imported, so this needs nothing new. The compiler infers the same type arguments and calls the same method.

Short-circuit order is kept. Eyes is checked for null before Any runs, and each element is checked for null before EyeRenderer is accessed, so there is no new null-dereference risk. The System.Runtime.CompilerServices using looks unused in this file and can go. I still need to confirm by building that nothing else in the file depends on it. A test should pin down that a null array, a null element, and a missing renderer each still trigger the warning path, and that a fully populated array does not.